Two kinds of request input break this API code. A range filter whose upper end is the largest possible integer never finishes and hangs the request. A field list that names the same field more than once fails with a duplicate-key error instead of being handled. Both should work: the range should stop at its upper bound, and a repeated field should be treated like a single mention of it.

In the range branch the code swaps `indexid1` and `indexid2` so the first is the smaller one. It then counts with an `int` from the first to the second inclusive, using `<=`. If `indexid2` is `int.MaxValue`, the condition is always true. The increment wraps around (or throws, if arithmetic is checked), so the loop never ends cleanly. I'll make the loop counter a `long` so it can step past the bound and the loop stops. Each value is cast back to `int` for `ObjIndex`; every value inside the range fits in an `int`, so the cast is exact. I prefer this to special-casing `int.MaxValue` or rewriting the loop as do/while, because it keeps the existing shape.

In the field parsing, `fieldIds.Add` and `fieldNF.Add` throw when the same `FieldName` comes up twice. The list guards nearby already use `Contains`, which suggests repeats are expected. Assigning through the indexer makes a repeat overwrite the earlier entry. For the same field the stored value is probably identical, though that still needs a check if two ids can map to one name. Tests should cover a range ending at `int.MaxValue` (for example `MaxValue-2` to `MaxValue`), which should yield exactly three ids, and a field list with a repeated id, which should not throw.